Many buildings repeat the same level setup (the "Broken"/"Worked" children, levels 0 and 1, the top level) and the same worker-handling code, copied into each class. Fixing or tweaking that behaviour means editing every copy. I want it written once and shared, with no change in how the buildings behave.

Today BlockerBridge's Initialize builds AccessLevels {0, 1} and ObjectLevels from its "Broken" and "Worked" children, sets Level to 0 and sets LevelMax to MaxAccessLevels. TreeOfLife, MirtessaPlace, Griffin and TreeOfLife_place do the same. ItemGoldLeaf does it with "Level0"/"Level1". Building has a FourLevels helper only for the four-level case. I am replacing that helper with a params version that takes the child names and sets LevelMax to the last index. That value equals the old four-level LevelMax of 3, and for two levels it is probably what MaxAccessLevels gave, though that needs a look. Each of these classes then passes its names.

The worker handling follows the same pattern. WorkerReached sets WorkWood and calls ReturnAfterWork, and WorkerFinished hands off to Repaired. Blocker used a Cleared hook for the hand-off. I am moving this into one Workplace base with a virtual Done that defaults to Repaired. Blocker overrides Done to send the worker home, and BlockerBridge, which Blocker's own comment says is mended rather than removed, overrides it back to Repaired. A test should check that a mended bridge reaches level 1 and opens the road, and that plain blockers still go.